The logger's tag argument is still named "context", which now reads as if it were the new Auto Context app hints that a rewrite may send. The tag should be called a category everywhere, including the clipboard-selection fallback messages, and those messages must stay tagged "App".

This code chooses between the UI Automation selection and the clipboard capture. If the clipboard text is null or whitespace, it returns the UI Automation text. If the two selections do not match, it returns the clipboard content. Both branches log a debug line with the named argument context: "App". I am renaming AppLogger's tag parameter to category so it cannot be confused with the Auto Context hints. After that rename, these named arguments no longer bind, so this file will probably stop compiling until the calls are updated.

I could pass "App" positionally, as the theme service calls to AppLogger.Warn do. I'd rather keep the named argument. If Debug has an overload or optional parameter that takes an exception, a bare string could bind to the wrong slot, and the name also keeps the call readable. The selection logic stays as it is. I still need to search the rest of the project for other callers that use context: and update them. A test should check that both fallback branches return the same content as before and that their log entries still carry the "App" category.